A plug-in that sets its PluginInfo guid in a different textual form, such as uppercase with braces, is not matched when the host looks plug-ins up by Guid. Any valid guid string should be accepted and still match.

Today PluginInfo.guid is a plain public string field, and its comment only asks for Guid.ToString() form. Nothing enforces that. Lookups by Guid in PluginsCollection probably compare against the lowercase, hyphenated, brace-less form, so a value like "{1A01A493-...}" quietly misses. I make guid a property backed by a private field. The setter parses the value with new Guid(value) and stores its ToString() form. This puts the fix in one place, so callers and lookup code need no change of their own. The alternative would be normalizing on every comparison in PluginsCollection, which would scatter the rule.

One edge case: a null or malformed string now throws from the setter instead of being stored. The default is still "". I switch SamplePlugin's TextPlugin to a braced uppercase constant and assign it directly, so the sample exercises the normalization. A test should check that this input reads back in lowercase canonical form. It should also check that the plug-in is found by its Guid.